When a user creates a new ESI setting record, its effective date starts out empty. Every new ESI setting should instead open with today's date as its effective date. That saves data entry and avoids records being saved without a sensible effective date.

The IESISetting domain interface declares properties such as EffectiveDate and Comments, but no domain logic is attached to it. A freshly constructed object therefore has no effective date and the user has to fill it in every time. The other payroll settings are getting the same default, namely attendance allowance settings and allowance/deduction grade details. For consistency I follow their pattern: a DomainLogic class for IESISetting whose static AfterConstruction(setting, os) sets EffectiveDate to DateTime.Now.Date. Using .Date drops the time part, so the stored value is a clean calendar date.

The IObjectSpace parameter needs the DevExpress.ExpressApp using. AfterConstruction only runs for new objects, so existing records keep whatever they have. A test should create a new IESISetting through an object space and check that EffectiveDate equals today's date with no time component. It should also check that reloading a saved record leaves the stored date unchanged.